The "update HIP start point" form moves only the first HIP of the current alignment to the new X, Y and start chainage, and leaves the other HIPs where they were. That distorts the alignment's geometry. It especially breaks alignments read from bearings, which start at 0,0 and need to be placed. The form should move the whole alignment rigidly so the first HIP lands on the new point, then recalculate the chainages from the new start.

Today the form takes the first entry of HIPPoints.GetList() and overwrites its X, Y and CH. It then calls HIPPoints.ReCalculateCH(4, xCH) and xSerialize, and the HIP form reloads the list. Because only one point moves, the first leg changes length and bearing. An alignment built from bearings at the origin cannot be positioned without wrecking its shape. To fix this I work out the offset from the old first HIP to the new X, Y and add it to every HIP. The first HIP still ends up exactly at the target, and the rest keep their relative geometry. Anyone who wants to move a single HIP can use the node editor, and I will say so in the summary comment.

I no longer need to set CH on the first HIP, because ReCalculateCH already starts from xCH. The early return for an empty list stays in place. The existing test needs new expectations. Starting from (0,0) (110,0) (100,100) with the first HIP moved to X 10, the HIPs become (10,0) (120,0) (110,100). Y is unchanged, and the chainages are 1000 and then 1110.